Two small cleanups in the FiskalizacijaSI sources. A `using FiskalizacijaSI;` directive is redundant in files that already sit inside a FiskalizacijaSI namespace. The XML doc comment for the `oznakaNaplatnogUredjaja` parameter misspells "Items" as "Itmes". The unused directive should go and the typo should be fixed, so the code and generated documentation read cleanly.

The utility file lives in `FiskalizacijaSI.Utils` and starts with `using FiskalizacijaSI;`. Because the declaring namespace is nested under FiskalizacijaSI, types from the parent namespace already resolve without it. The directive does nothing except trigger an IDE "unnecessary using" hint. The example file in `FiskalizacijaSI.Example` has the same redundant import next to `using FiskalizacijaSI.Utils;`, so I'll drop it there too. I'll keep the Utils import, since that one is a sibling namespace and is really needed.

The doc comment for `oznakaNaplatnogUredjaja` says "iz Itmes", while the neighbouring parameter docs say "iz Items". This is a plain typo, and it shows up in IntelliSense. None of this changes behaviour. The check I need is that the project still compiles with no new unresolved-type errors. No test is needed beyond the existing ones still passing.